The hand-made test member always sends an empty network field in its HELLO line. So tests cannot have a fake member announce that it belongs to an existing network on connect, the way a real client that was started with a network can. Tests need to be able to set that value when they need it. Tests that don't care should keep the current behaviour.

Right now FakeMember's constructor connects to the local port and writes "HELLO:{sn}:" followed by a newline, with nothing after the second colon. It then reads the reply line and takes the virtual IP from offset 3. Lab.Client already takes a network argument for real clients. The fake has no matching knob, so any test where a fake member should rejoin a known network on connect has to go another way, probably through JOIN_NET, which is a different path.

I'll add an optional network parameter that defaults to the empty string and put it in the HELLO line after the second colon. With the empty default, the bytes sent are the same as today, so existing callers such as FakeNetwork, which passes only port and sn, don't change. I'm not adding a second constructor, because an optional argument keeps a single place that writes HELLO. A test that uses it should check the server's reply when a network id is given, and should also cover an unknown id. That reply handling still needs a look, because the VIP parse assumes a three-character prefix.